The True Strength Index line is plotted at the wrong X positions whenever the chart's X values are not simply 0, 1, 2, and so on. Each TSI point should sit on the X value of the bar it belongs to, just like the other indicators.

Right now the loop filling xValues takes inputArray[i] and adds _trueStrengthIndexOffsetOnLogicAxisX plus indicatorOffset to it. That is arithmetic on the X value itself. It only lands on the right bar if X values equal their positions. With any other spacing or origin, the points drift away from their bars. The offset is really a count of leading bars without a value, so it belongs in the index. The point for result i should take the X at inputArray[i + _trueStrengthIndexOffsetOnLogicAxisX + indicatorOffset]. I'll reword the nearby comment to match.

Indexing this way means inputArray must hold the two offsets plus trueStrengthIndexValues.Length entries. Otherwise the loop runs past the end, so the lengths the caller passes probably need a look. The other indicators use the same shift pattern and get the same correction, so they stay consistent with each other. A test should feed non-contiguous X values with a nonzero offset and inherited offset. It should check that each TSI point takes exactly the X of its source bar.